The HTTP helper misbehaves over time and on failure. Each time a request is sent with ServerCertificateValidation turned on, the certificate override is stacked onto a process-wide setting. That setting keeps growing and also changes how every other HTTPS connection in the app is handled. When a POST response fails to arrive or read, the caller's callback is never called, so the caller waits forever. Responses and readers are also left open when an error happens. Certificate handling should apply only to the request that asked for it. Callers should always hear back, and connections should always be released.

Right now both the POST path and the second request path do `ServicePointManager.ServerCertificateValidationCallback +=` with an anonymous delegate before creating the request. That is a static, app-wide hook, and `+=` adds a new delegate on every call. So the invocation list grows without bound, and the override reaches every HTTPS connection the process makes, not just ours. The fix is to create the `HttpWebRequest` first and assign the delegate to that request's own `ServerCertificateValidationCallback`. I use plain assignment, because it belongs to one fresh object. What the flag does to that request stays as it was. I still need to check that the runtime we target exposes the per-request property on `HttpWebRequest`.

In the POST completion handler, `response` and `sr` are locals inside the try, and they are closed only at the end of the happy path. If `EndGetResponse` or `ReadToEnd` throws, the catch only logs, so nothing is closed and `httpData.action` never runs. I'll hoist both to outside the try and close them in a finally. In the catch I'll call the action with an empty result and `e.Message` as the error. There is one edge case to handle. If the caller's own callback throws, the catch must not call it a second time with an error. An `invoked` flag, set just before the call, stops that double notification. I'd rather not narrow the try to avoid the flag, because then callback exceptions would escape onto the async thread.

The other completion handler, the one that reads `responseStream` from a `WebResponse`, has a similar leak. `webResponse` lives inside the try, so an exception leaves it open. I'll move the declaration outside the try and close it in a finally. That path may already close the response on success, so this could close it twice. Closing a response again is probably harmless, but I'll confirm. I'm leaving that handler's error reporting as it is. It only logs, and changing its contract is a separate question.

A test should check a few things. A POST to an unreachable or failing URL must invoke the callback exactly once, with an empty body and a non-empty error. A callback that throws on success must not be called again with an error. Sending many requests with the flag on must not change `ServicePointManager.ServerCertificateValidationCallback`.